When a Level 1 row is reset, it can still show the net change computed from the last quote it received. A reset row should show zero net change until fresh data arrives. This needs a regression test so stale values never reappear.

A Level1Row takes its NetSharesChange from the quote it is given. With PreviousClose at 50 and a last print at 49, the change comes out as -1. The concern is that Reset() may leave that derived value in place, which would show a stale change on a row that should look empty. I am writing a test for this in the market data tests instead of only reading through Reset. The test builds a row through Level1Row.Create with a real SizesPricesFormatter and a faked ITickerInfoProvider, and passes null for the other dependencies.

The test first feeds the quote and checks for -1. This proves the value was really computed, so a later zero cannot come from a row that never updated. It then calls Reset and expects 0. Creating the row needs the formatting, row-model and generic-data namespaces. It also borrows the Fake helper from AlertsServiceTests. If Reset turns out not to clear the derived change, Level1Row itself will need a fix, which I still need to check.